The analytic accounts import no longer builds against the current version of the shared data/UI framework. Several enum members it uses for query parameter types and user messages no longer exist under those names: the Int32 and Char parameter types, and the Success message type. Sibling modules (Fido, DistintaBase, Terzisti) fail to build for the same reason. The import should build again and work as before. It must still read the last selected account, refresh the chart-of-accounts list, run the import procedure, and tell the user when the operation succeeds.

The code builds SQL parameters with the framework's DataType enum. The query that fetches the last selected row binds @Unselected as Int32, and the refresh query binds @TipoContoSottoconto the same way. In the Save branch, the temp-table name and an empty @ContoContabile go to the ANAImportazioneContiAnalitici procedure as Char. After the procedure runs, a MessageItem is added with MessageType.Success. The framework's vocabulary has probably been renamed: Int, String, Date, Boolean, and a single Info message type. So these references no longer resolve. The same pattern appears in the other modules I have to update (DateTime to Date, Bool to Boolean, Information and Success to Info, WizardOperation.Forward to NextState, TempTableColumnIsSelected.True to Selected).

I map each old member to its counterpart rather than adding local aliases or a compatibility shim. A shim would only hide the mismatch and drift from the framework. TempTableColumnIsSelected.Unselected is still used by the last-selected query, and here I leave it as it is.

Two points need attention. First, Char becoming String could change how the value is bound, for example fixed-length versus variable-length text. I should check that the procedure's parameters still receive the temp-table name and the empty account code correctly. Second, Success becoming Info means the success notice may look like a plain informational message. That is acceptable, but I should note it for the UI. A test should confirm the project builds. It should also run Save with at least one selected row and check that the procedure executes and exactly one Info message reading "Operazione eseguita correttamente." is added. A refresh should still return only sub-accounts.